When two mud reports share the same date, the insight engine's trend analysis has no test covering it. The morning report should get no trend insights, since nothing comes before it, and the evening report should trend against the morning one. This behaviour needs a test so it cannot quietly regress.

`MudAiInsightEngine.Analyze` has a form that takes the well, the current report and a list of reports as history. Trend insights, those whose `Category` is `MudAiInsightCategory.Trend`, probably come from comparing the current report with an earlier one in that list. If "earlier" is decided by `ReportDate` alone, a same-day pair is ambiguous. The first report could end up trending against the later one or against itself, or the second report could find nothing to compare with. I still need to check how the engine picks the earlier report. Whatever it does, this test is meant to lock in the intended result.

I'm adding the check to the existing core engine test instead of writing a new fixture. I build an `evening` report with `FilledReport(2)` and copy `report.ReportDate` onto it, so the dates match exactly. Then I run `Analyze` twice with the same history list, `[report, evening]`. Analysing the first report must produce no Trend insight. Analysing `evening` must produce at least one. Checking both directions catches an engine that never trends and one that trends in the wrong direction. I'm relying on `FilledReport(2)` giving values different enough to trigger a trend, which I should confirm.